When the game starts and can't reach the server, the stored login session seems to be thrown away, so the next start with the server back asks for a login again. A start that can't connect should keep the stored session.

RestWebserviceClient hands the callback failure values when a call throws. For a callback that takes one value, that value is null. The session check at start probably reads a null result as "no valid session" and drops the stored one, so being offline looks the same as being logged out. The doc comment should say that WebserviceClient skips the callback in this case. So the fix is to match it: if there is exactly one argument and it would be null, report the operation completed on the synchronization context and return without calling back. Callbacks that take several values, or non-null failure values, still get called. I'd rather not patch every caller to tell null from failure. The client is where "no result" is known.

The account test should pin this down. After activation mail is sent, I save DOMINORUN_SERVER_ADDRESS, construct GameServer with start: false, and run a start that opens the account screen. GameServer probably points the variable at a server that isn't running. Then I restore the variable and check that the next start still logs in with the stored session and reaches "Waiting for activation".